On the file import control, the control report link appears only when the check finds errors, so after a clean import the user cannot open the report to confirm it. The import also refuses to start whenever the path field does not name an existing file. The report should be reachable after any check, and the import routine should decide what a valid source is.

Today the import handler first tests `File.Exists(txtChemin.Text)`. If that fails, it shows "Fichier introuvable" through `MessageEnc` and returns before `MethodeImport` is ever called. That pre-check rejects any source that is not a plain existing file, and it duplicates validation that belongs to the import method. I am dropping it so that the handler only sets the wait cursor, clears `DsControle` and delegates. Whether every `MethodeImport` implementation reports a missing or invalid path cleanly through the existing catch still needs a look. Once the check is gone, `MessageEnc` is no longer used here, so the `COMMON` using goes too.

In `MAJAffichage`, `lkbRapport` is visible only when `_dsControle.ERREUR` has rows. I am making it depend only on `_dsControle` being non-null, so that a clean control still offers its report. A test should pin down both behaviours. The link shows after an import that produces a control dataset with no errors and stays hidden when `_dsControle` is null. A nonexistent path reaches `MethodeImport` instead of being stopped early.